The test classes each carry their own copy of the same setup: starting a level's mission from the menu, and parking the helicopter in a steady hover at a given spot. The flight tests and the combat tests each have a private hover helper, and the two have already drifted apart: one switches the engine on and the other sets a heading. Several tests also repeat the two-tap mission start inline. I want one shared, consistent way to do both, so every test starts a mission and hovers the same way and a fix only has to happen once.

Right now the flight tests start mission 1 by building a new Game and running "tap LevelButton1" then "tap Start" inline, in each test. Their private Hover slides RotorPower to 0.12, sets engine true, calls SetPower(0.12f, true), moves the helicopter and zeroes its velocity. It never touches rotation. The combat tests have their own Hover that skips the engine flag but takes an optional heading and sets the rotation, plus their own Mission(level) helper. The view and menu tests repeat the inline two-tap start. It is the same idea written several ways, and the copies no longer agree.

I'm moving both helpers onto Game, since every test already holds a Game and the hover's first step goes through Run. The shared Hover is the union of the two: it turns the engine on, sets power, places the helicopter, levels it to the given heading (0 by default) and stops it. I could instead pull them into a static test-helper class, but methods on Game read better at the call site (game.Hover(...)), and Mission fits naturally as a static factory next to the constructor. In this file that means deleting the local Hover, calling game.Hover everywhere, and replacing the inline starts with Game.Mission(1). The combat, view and menu tests get the same treatment.

The union changes behaviour in two places I need to check. In the combat tests the hover now also forces the engine on. Those missions probably start with the engine already on, since their start states set engine true, so that should be harmless. In the checkpoint test, the helicopter is turned to 180 degrees to check that the lock pins to the screen edge, and then the test hovers at x 30. The old helper kept that 180 heading. The shared one resets it to 0. The assertions after that point are about the checkpoint's "Wait N sec." countdown, which probably depends only on position, so the reset should not matter. I'll still confirm that the countdown and the "Checkpoint copleted" message come out the same. The landing test hovers outside the zone and expects no "Wait", which a level heading shouldn't affect either.

No new behaviour needs testing. What matters is that the existing assertions still hold unchanged: the start position of 12.15 and the engine being off in mission 1, the edge pinning, the countdown texts, and the combat lock colours at heading 90. If they all pass after the swap, the merged helper is a faithful replacement for the copies it removes.